In SecretDataTracker, the summary comment saying that SonicOnlineName reads "sonicname" directly sits above HAS_FUCKBALL, so it appears to document the wrong constant. The note should be attached to SONIC_NAME, which it is about. That way readers and IDE tooltips tie the warning to the key it actually concerns.

Right now the XML doc summary that warns SONIC_NAME must stay in step with the "sonicname" string read by SonicOnlineName is placed directly above HAS_FUCKBALL. Doc comments bind to the next declaration, so tooltips and generated docs show this warning on HAS_FUCKBALL. That is misleading, and anyone hovering SONIC_NAME gets no hint of the coupling. The fix is to move the same summary so it sits immediately above SONIC_NAME and leave HAS_FUCKBALL with no comment.

I considered rewording the text or changing SonicOnlineName to reference the constant instead. That wider change would touch another file, and here I only want the documentation in the right place. No constant values, names or order change, so stored preference keys stay identical. Behaviour is untouched, so there is nothing for a test to pin down. At most I'd check that the tooltip now appears on SONIC_NAME.